If JAVA_HOME is set with surrounding quotes, for example with `set JAVA_HOME="C:\..."`, the launcher does not find the Java under it. Such a quoted JAVA_HOME should be read the same way a quoted PATH entry is, so its javaw.exe is found and keeps its priority over PATH.

Right now StudioLauncher reads JAVA_HOME, trims only whitespace and passes it to Path.Combine with "bin" and "javaw.exe". The existing comment already says that surrounding quotes stay and make this candidate miss. On Windows, `set JAVA_HOME="C:\..."` keeps the quotes in the value, and Path.Combine can throw on the quote characters, so a quoted value breaks this step. The PATH loop further down already trims quotes, so I will strip them here the same way: whitespace first, then quotes. That handles spaces outside the quotes, as in `  "dir"  `. Writing a separate helper for this one call isn't worth it.

A test should give JAVA_HOME padded and quoted. Java should then be found under it ahead of PATH, while a bundled jre in the launcher's own folder still wins over JAVA_HOME. The comment needs rewording so it describes the new behaviour.